When a filter entry has "NA" for one or both of its 3 dB cutoffs, the cutoff lookup ignores the entry completely. The filter then gets built with cutoffs left over from an earlier lookup. For a one-sided filter, we want the "NA" bound treated as 0 and the other bound taken from the entry, so the filter matches its definition.

Right now SetCutOff_Frequency walks the filter property list. For the entry whose FilterName matches, it calls SetCutOffFrequency only when both LowFrequency_3db and HighFrequency_3db differ from "NA". If either bound is "NA", nothing is written, and LowerCutOffFreq and HigherCutOffFreq keep whatever a previous call stored. Low-pass and high-pass entries probably carry "NA" on one side by nature, so they silently inherit stale bounds from whatever filter was selected before. I'll drop the joint guard and convert each bound on its own, mapping "NA" to 0, then always call SetCutOffFrequency for a matching entry. I prefer this to adding a separate branch per pass type because it keeps the one call site. I still need to check that the filter builder reads a 0 bound sensibly for one-sided types. The no-match case stays as it is and still reuses old values, so the field comment needs updating to say only that case carries over.

The same guard sits in the sibling view models. They should get the same fix, with their comments adjusted to match. A test should select a two-sided filter, then a filter with one "NA" bound, and check that the NA side reads 0 while the other bound comes from the entry. A second test should show that an unknown filter name still keeps the earlier cutoffs.